Several admin pages no longer build or wire up their events under the current ASP.NET page model. Handlers like Page_Load and button or grid handlers are private, so markup-declared events cannot bind to them. Pages also expect a shared message label, end-user button setup and a session helper from the common base page. Pages should compile and handle events again.

The shared base page holds a TopNav field `b` and calls SetInfo from a private Page_Load. When event handlers are bound from markup or by AutoEventWireup instead of wiring in InitializeComponent, they must be reachable from the generated page class, and private methods are not. So I make Page_Load protected here, and likewise handlers such as btnBack_Click and dgOperations_SortCommand in other pages. Pages probably also reach for Message, SetEndUserButtons and a sessionManager instance as their own members.

Rather than have every page dig into `b`, I add a protected Message property that returns b.Message and a SetEndUserButtons(Page) wrapper that forwards to b. I also add a protected sessionManager instance, although SessionManager's static members stay as they are. Both wrappers rely on `b` being set before they are used, which still needs a look. A test should load a page, confirm Page_Load runs SetInfo, and check that back and sort events fire.